The shop model only exposes the basic bundle list and the billing-ready promise, so shop and popup screens cannot get the rest of what the server sends in the premium shop. That includes the special offer catalog, the one-click rolls, gems and juice offers, and the steal-protection settings. The model should hold the latest premium shop, whether it arrives at login or after a building upgrade, and answer those questions directly. It should also track the current special offer and handle the purchase signal now that it carries a single purchase-data object.

Right now the shop model keeps only `_shopItemsBundles` and `_allItemsBundles` from the premium shop. `HandleLoginPackages` reads `CurrentPremiumShop.ShopItems` and throws the rest of the payload away. `OnBuildResponse` does the same, merging formatted prices into the new bundle list. `PremiumShopData` is gaining a special offer catalog, the one-click rolls and gems offers, an array of juice offers with balance ranges, and store settings. UI code needs all of these, and the model, with its interface, is where they belong.

My plan is to keep a `_premiumShop` reference and derive everything from it. I won't copy each field into its own member, because copies would drift apart on the next shop refresh. I'll set it at login and in the build-upgrade path. The build-upgrade body becomes a public `UpdatePremiumShop(PremiumShopData)` so other responses that carry a premium shop can feed it too. The existing null early-return stays. I'll assign `_premiumShop` only after the bundle list and prices are handled, so a null payload leaves the previous shop in place.

The getters have to tolerate a missing shop or missing settings. `ShouldShowStealProtection` is false in that case and `DefaultStealProtectionTime` is 0. The rolls and gems offers return null. For `HasCoinsTypePackages`, coins are the `Keys` item type, so it checks for any bundle that is not in-app and whose first item is `Keys`. `IsBillingInitialized` just reports whether the billing promise has resolved, so callers can ask without chaining on it.

The juice offer is the subtle part. It defaults to index 0 and walks `OneClickBuyJuiceOffersBalanceRanges`, treating a null range array as empty. Whenever `PlayerModel.Keys` is at or above a range's `StartBalance`, it takes that range's `PackageIndex`. The last matching range in array order wins, so the server has to send the ranges in ascending order. The index is clamped to the last offer, so a `PackageIndex` past the end cannot go out of bounds. A null or empty offer array returns null. I'll write this down in a short comment.

Special offers are built from `SpecialOfferCatalog` at login, with a null catalog treated as empty, and `SpecialOffer` starts as the first entry. Lookups go by `Name`, and by `DynamicPopupId`, which skips offers that have no `StoreBundle`. `UpdateSpecialOffer` removes the current offer from the list only when the previous one was purchased, then sets the new one. The interface gets all of these members. The post-purchase signal now carries a single `SuccessfulPurchaseData`, so I'll add an overload of `HandlePurchasedResources` that unpacks it and forwards to the existing method, matching what the other listeners do. That needs the `Communication.Data` and `Types` usings.

Tests should cover the following. Juice selection below every range, between ranges, and above the last range. An out-of-range `PackageIndex` being clamped. A null shop giving null or default values from every getter. `UpdatePremiumShop(null)` keeping the previous settings. `UpdateSpecialOffer` removing the old offer only on purchase, and the lookups returning null for unknown names. `HasCoinsTypePackages` ignoring in-app keys bundles. The new `ItemsBundleBuilder` should make these fixtures cheap to build.